The edit-capture screen stays empty after its data loads. No form rows appear, the save button does nothing, there is no delete action in the top bar, and picked photos never reach the form. Once the view model has loaded, the screen should show and wire all of these, so captures can be edited, saved and deleted.

The screen already has an OnImageSelected handler, a list, a save button and a top bar. Nothing connects them to the view model once its data arrives, so the handler is probably never subscribed. The form is only known after loading, because ViewModel.Sections holds it. That makes the DataLoaded override the right place for the binding, not view creation. The generic recycler adapter wants a flat list, so I flatten the sections with the shared GetAllItems extension. It skips null sections and null item lists and keeps the order. Each row gets an EditCaptureViewHolder that is handed the screen itself. Save binds to C_Save, and the top bar gets DoDelete.

DataLoaded can probably run more than once, for example after a reload. So I unsubscribe ImageSelected before subscribing again, which stops a picked photo from being handled twice. The adapter is simply rebuilt each time. A test should check three things after a load. The adapter count should equal the total items across all non-null sections. Save should trigger C_Save. After two loads, one picked image should reach OnImageSelected exactly once.